Playing a clip through the audio manager server's REST API can only set the visual profile flag to default, false or true. There is no way to say that a chosen visual profile should be shown, so the profile a user picks for a clip cannot be sent. The server expects "TRUE_BY_PROFILE" for that case.

The VisualProfileEnabledMode enum is serialized with StringEnumConverter, which writes each member's EnumMember value. Today it has three members: Default, False and True, which serialize as "DEFAULT", "FALSE" and "TRUE". No member maps to "TRUE_BY_PROFILE", so a request that wants the server to use a particular profile cannot express that. The cleanest fix is to add a fourth member, TrueByProfile, with EnumMember "TRUE_BY_PROFILE". I add it after True so the existing members keep their numeric values. A new string field would mean a second path alongside the converter the type already uses, so I stay with the enum. I also update the summary comment so it mentions the new text.

Callers that pass this mode need to send the profile id as well, probably in the PlayAudioClipAsync request body. Code that switches on the enum still needs a look for missing cases. A test should play a clip with TrueByProfile and id 5. It should check that the posted JSON has visualProfileEnabled "TRUE_BY_PROFILE" and visualProfileId 5.